Several test files each build an in-memory recording by hand. Each one sets time metadata, adds channels with ranges, and resets the view manager. This is the same boilerplate, copied with small differences. Tests should describe their fixture recordings briefly and consistently, so new tests are easy to write and the setups cannot quietly drift apart.

Today the viewer-table test creates a RecordingClass and fills in TimeMetaDataClass by hand. It sets HasTimes, a RecordCount of 60, and times 0.5 s apart. It then adds two channels, U [V] in -10..10 and I [A] in 0..1, and calls ViewManager.Reset(1). Other test files repeat this pattern, and so does the shared Ui.WriteRecording. Some of them also set AbsolutFormatIsPossible and a DateTimeAtZero of 2026-01-02 03:04:05. I'm moving all of it into one helper on Ui. The helper takes the times, an absolute flag, and tuples of name, unit, range and values, numbering the channels from 1. Keeping it in Ui, which the tests already use, avoids a new fixture type.

The helper always sets DateTimeAtZero, even when absolute is false. That matters only if the absolute-off tests, like this viewer test, never look at DateTimeAtZero; I still need to confirm that. RecordCount now comes from the length of the times array. The existing assertions should pass unchanged, and that is the evidence the refactor kept behaviour the same.